The alert form's code carries names that mislead anyone reading it. The battalion field is misspelled "perferred". Random generators are called "catchThis". The variable that caps the random roll is called "forced", even when nothing is forced. The row picks reuse "ID", which also names the call ID, and "rigCount", though they count neither rigs nor IDs. The companion form has similar vague names such as "event2" and "str". I want these names to say what the values actually are, with behaviour left exactly as it is, so the dispatch logic is easier to follow and change safely.

This form picks a random alert, then a random address or intersection. It records the battalion that should respond and fills the engine lists from that battalion. Several locals and one field have names that say the wrong thing. The private field perferredBattalion is misspelled. Two methods name their Random "catchThis", which tells the reader nothing. In willRaiseAlert, the int named "forced" holds 61 when isBeingForced is true and 100 otherwise. It is the exclusive upper bound passed to Next, so the name describes only one of its two values.

The worst case is in the alert pick. A local int named ID holds a 1-based row index drawn with Next(1, TotalRows). The form also has an ID member, which cmdAccept_Click sets to the call ID and writes into the Calls row. A local with the same name shadows it in that method. That is legal, but it invites confusion, for example someone later assuming the row index is the call ID. The address and intersection branches both call their row index "rigCount", which has nothing to do with rigs. It is the row to stop on after reading forward through the result set.

My plan is a pure rename. I will call the field preferredBattalion, the generators rand, the bound upperBound, and the three row picks alertRow, addressRow and intersectionRow. I also considered one shared "row" name for all three picks. But the address and intersection picks sit in separate if/else branches inside the same method as the alert pick. Distinct names make it clearer which table each index walks. The method already declares a Random called rand for the alert pick, so renaming the other generators to rand matches the style already there. The comment about reading the reader forward mentions ID, so it has to change with the variable, or it will describe something that no longer exists.

For preferredBattalion I need to catch every use in this file. It is assigned in both location branches and in the method that takes Battalion from outside before calling resetEngines. It is also passed as @battalion in both engine queries. The field is private, so nothing outside the file should break. I will still search the project to be sure nothing references it by the old spelling. In the companion form I will rename event2 to addEvent and the loop variable str to engine in the shop-prompt loop. Those are local and have no effect beyond their own blocks.

Edge cases come down to keeping every expression the same. The bounds Next(100, 10000), Next(0, upperBound) with 61 or 100, Next(1, TotalRows) and Next(1, count + 1) must stay as they are. So must the Value > 61 check and the forward-read loops. In the intersection loop, the loop variable z stays, and only its limit gets the new name. The one real risk is scope: the outer rand and a branch-local name must not collide. The new names are all distinct, so the compiler will report any slip.

There is little for a test to check beyond the build. The build should pass, and a search should find no remaining "perferred", "catchThis" or "rigCount". If the project has form tests, the useful ones would check two things. First, willRaiseAlert(true) returns true under the same Value threshold as before. Second, when a battalion is passed in, only engines from that battalion appear under the requested-battalion header.